The boolean-column filter no longer builds. Its filter popup passes style arguments to PopUp under the names contentGridDictionary and wrapPanelDictionary, but the PopUp constructor's parameters are textBlockDictionary and labelDictionary. The popup should open with the same text-block, label and window styles as before.

The filter handler in this date-column control opens a PopUp of type Input so the user can pick the boolean value to filter on. It then adds a check box to popUp.ControlWrapPanel. The PopUp constructor declares textBlockDictionary, labelDictionary and windowsDictionary, and owner now defaults to null. The call, though, still uses the argument names contentGridDictionary and wrapPanelDictionary. C# resolves named arguments by parameter name, so those two names match no parameter and the call fails to compile.

The fix is to rename only those two named arguments. The values stay TextBlockPopUp and LabelPopUpMessage, and windowsDictionary is already correct. I keep the arguments named rather than making them positional, because named arguments can skip the optional owner and read clearly. Other callers of PopUp that use the old names probably need the same rename, so I should search for them. A build succeeding is the main check. Beyond that, opening the filter popup should show the expected styles and the value check box.